When a user has no time zone set, ConvertToUtc and ConvertToLocal on the logged-in user return DateTime.MinValue instead of the date they were given. The same happens for values already in the target form, such as a Utc value passed to ConvertToUtc or a Local value passed to ConvertToLocal. Dates shown or stored for such users collapse to the minimum date. In all of these cases the conversions should hand back the original value unchanged.

Right now ConvertToUtc converts only Local or Unspecified values, and only when UserTimeZone is set. ConvertToLocal converts only non-Local values when a zone is set. Every other path in both methods falls through to return DateTime.MinValue. The doc comments even state this. So a user without a zone, or a value that is already Utc (for ConvertToUtc) or already Local (for ConvertToLocal), gets the minimum date back and loses the real one. For MinValue input the result is the same either way. For the other cases, returning MinValue throws data away, and callers probably do not expect a sentinel there. I will return val in the fall-through of both methods and update both summaries to say "unchanged".

The conversion branches themselves, including re-tagging Local values as Unspecified, stay as they are. A test should build a LoggedInUser with a null time zone. It should then check that an ordinary Unspecified date comes back equal from both ConvertToUtc and ConvertToLocal.